The JSON encoder in FBKit has a few temporary locals that each exist only to be passed along one line later, in `encode` and in the numeric branch of the object conversion. This is pure cleanup: the code should read more directly, and its behavior must not change.

Right now `encode` stores the result of `jsonObjectify( o )` in `newObj` and returns `newObj.print()` on the next line. The numeric branch does the same thing: it puts `Convert.ToDouble( o )` into `d`, builds a NUMBER `JSONObject`, and then assigns `d` to `n`. Neither local is used again, so I will fold each one into the place it is used. That means returning `jsonObjectify( o ).print()` directly, and assigning `newObj.n = Convert.ToDouble( o )`.

The conversion does move after the object is constructed. If `Convert.ToDouble` throws, a `JSONObject` is allocated first and then discarded, and the exception still propagates, so the outcome is the same. Precision stays unchanged: every numeric value is still a double, and the comment about 9007199254740993 losing precision still holds. I am deliberately not fixing that here. Existing encode tests for numbers, including a large long, should pass unchanged.